Two graph routines go wrong on inputs the tests never cover. The pseudo-diameter search drops a candidate start node that gives a deeper level structure unless it is also strictly narrower. So on a small path with a side branch, it keeps a shallower start. Postordering the elimination tree only handles a tree with one root, so a disconnected graph is only partly numbered. Both need fixing, with tests that show the correct results.

In the pseudo-diameter search, a candidate from the last level is skipped whenever its maximal width is not below the current width (newWidth >= oldWidth). Depth is not checked. A candidate that adds a level at the same width is therefore thrown away. The rule should be to discard only candidates that are neither deeper nor strictly narrower, so a deeper one replaces the start. I am renaming the existing test because "narrower" no longer describes the start move. I am also adding a small case. Node 1 sits on node 2 in the path 3, 4, 2, 5, 6. From 1 there are 4 levels of width 2. From 3 there are 5 levels, also of width 2. The start must become 3. Before the fix it stays 1.

In the postorder step, the inner loop walks siblings until it reaches one not below 1. The outer loop ends once the stack is empty. That is enough for a single tree, but a second root is never reached. The roots act as siblings, so the loop has to continue until every node is numbered, that is, until ninv reaches numberOfNodes. Stopping on an empty stack alone is not enough.

To test this, I add a triangle element 21 on nodes 31, 32 and 33 next to the 5 x 4 quad grid. The graph then falls into two parts and the tree has two roots. The parent check runs with and without postorder. With postorder it must give every node a valid parent under the new numbering, and each root keeps parent 0.